A handful of identifiers in the viewer and the archive image library have misleading or sloppy names. There is a misspelled fade-in helper. Two frame-blending overloads carry a timer event handler's name even though no timer calls them. Some locals carry an "_E" suffix that suggests an output parameter. The DPI fields use the "s" string prefix although they hold integers. This makes the code harder to read and search. The names should be tidied so they say what each thing is, with no change in behaviour.

The form has a method PictuerBoxFadeIn with a typo. Both frame-compositing overloads are called tmrDisplayFrame_Tick, yet they take two images (and optionally an alpha) rather than the sender/EventArgs pair an event handler would take. The name is misleading, and someone reading it would probably look for a timer wiring that isn't there. In the next-volume handler, the local lNextVolume_E holds the result of m_oListImage.VolumeSuivant(). It is a plain local, so the "_E" suffix adds noise. The same pattern appears in the language lookup, with sText_E around TryGetValue. In the two PDF renderers, m_sDPI is an int, while the prefix convention used elsewhere (m_b for bool, m_o for objects) implies a string.

I'm renaming rather than restructuring: PictureBoxFadeIn, DisplayFrame for both overloads, lNextVolume, sText, and m_iDPI. Keeping both DisplayFrame overloads under one name preserves the existing overload resolution by argument count. The explanatory comment about TryGetValue leaving the value null needs its variable name updated too, so it stays accurate.

Every call site of the old method names has to be updated in the same pass. I still need to check the rest of the form for callers of PictuerBoxFadeIn and tmrDisplayFrame_Tick, and make sure no designer file binds to those names. The DPI rename touches the constructor, the setHDQuality setter and the RenderPage call. The values 150, 144, 288 and the doubling logic stay as they are. A test need only confirm the project builds and that fade, frame display, next-volume loading and HD quality toggling behave exactly as before.